Several helpers and types in the FTLib circuit code have meaningless names such as `_c1a0_`, `_f318a_`, `_f33ac_` and `_f3eec_`. Some are public, like the `references` out parameter of `CollectCircuitReferences`. This makes the text-link and reference code hard to read, review and call correctly. Callers cannot tell what a dictionary holds or what a helper does without digging into it. The wanted outcome is that these members carry descriptive names everywhere they are used and that unused namespace imports are dropped. Behaviour must stay exactly the same.

In this file the description formatter builds its text by passing the main designation, drawing and revision data to `_f318a_`. It reads that designation through `comp.GetAttributeValue(FTConst._f3eec_)`. `CollectCircuitReferences` hands back its references as an `FTObject._c1a0_`. The `UpdateTextLinks` overload calls `SharedResources._f33ac_` with a label before it delegates to `FTCircuit.UpdateTextLinks`. None of these names says what the member is. The file also imports `FTClasses` and `ValdeVan.FluidTools.Network`, which this code probably no longer needs. Before I drop them I still need to check that nothing else in the file resolves through them.

I'm renaming rather than wrapping the old names in aliases or adapter members. Aliases would keep two names alive for one thing, and the opaque one would spread again. The names I'm choosing are `ExpandDescriptionPattern`, `FTConst.PotentialDesignation`, `FTObject.IdTextDictionary` and `SharedResources.ReleaseTempFile`. They have to be applied consistently across the project, not just here. The `FTCircuit.UpdateTextLinks` signature takes the same references type, and so does `RefreshContactDesignations`. Other call sites of `_f33ac_` pass progress-style labels, and the related `SharedResources` members move in the same pass. These include the feature check, the `Features` enum and `TranslationTable`, alongside the component member `ObjType`. The `_f33ac_` calls pass `false` as the second argument, and I keep that argument and the label strings untouched. I'm not changing any logic, including the `comp._f34ef_` guard that leaves `main_desig` and the diff values null.

The main risk is a missed reference, which the compiler will catch. A reflection or string-based lookup of the old names would not be caught, so that still needs a search. For tests, the build must succeed. Description text for a component with and without the `_f34ef_` flag should come out the same as before. `CollectCircuitReferences` should still return empty, non-null collections when collection fails. Text-link updates over a circuit should produce the same component texts as before.